This non-NovaPacs data source does not cover the full data-source contract. It has nothing for search filter overrides: listing them all, per user or per medical group, inserting or updating, removing, or assigning them to and removing them from medical groups. It also has nothing for preliminary reports or impressions, for custom preliminary results, or for saving a report from either bytes or text. These features exist only on NovaPacs sources. Callers that reach this source for them should get a clear "only supported by NovaPacs sources" error, like the other NovaPacs-only operations here already give, and the class should build against the current base contract.

This class already handles some NovaPacs-only operations the same way. It overrides them and throws NotSupportedException, formatting Strings.FunctionalityOnlySupportedByXSources with DataSource.SourceType.NovaPacs. Operations it can actually serve, such as GetReport, it passes to _datasetProvider. The filter override, preliminary report and report-saving members are probably declared abstract on the shared base data source. The NovaPacs-backed source implements them through _userFilterOverrides, and that source is now also getting GetFilterOverridesForMedicalGroup and thumbnail overrides. So this class either no longer satisfies the base contract or leaves callers with no clear answer for those calls. I still need to check the base declarations to confirm which members are abstract and their exact signatures.

I will add overrides for the twelve missing members. Each one throws the same NotSupportedException built from the same format string and enum value as the existing NovaPacs-only overrides. I considered two other options. The first is to return harmless defaults, such as empty SearchFilterOverrideInfo arrays, a null PreliminaryImpressionGroup, an empty string from GetCustomPreliminaryResults, or a no-op for the inserts and saves. I rejected that because a caller would read an empty result as "this group has no overrides", and a report save would appear to succeed when nothing was stored. The second is to give the base class a throwing default. That would change behaviour for every source, and this file already handles this situation with explicit per-source overrides, so I am staying with that pattern.

A few details need care. SaveReport has two overloads, one taking a byte[] report and one taking a string report, both with a PatientStudyInfo and a ReportType. Both need overrides. For the DTO types I will write the full PACS.Services.DTOs qualification. The PreliminaryImpressionGroup, SearchFilterOverrideInfo and PreliminaryReportInfo names may be ambiguous or unimported in this file, and full qualification avoids adding a using that could clash. The signatures must match the base exactly: int filterOverrideId, int[] medicalGroupIds, and int userId or medicalGroupId. Otherwise the override fails to compile.

Nothing else in this file needs to change. GetReport and the existing overrides keep their current behaviour. Other data source subclasses may need the same treatment wherever the base gained members. The thumbnail members the NovaPacs source is gaining are not added in this class, so I should check whether the base declares them abstract or virtual. The unused using directives being dropped elsewhere do not affect this class.

Tests should call each new member on an instance of this source and assert that a NotSupportedException is thrown. Its message should equal the FunctionalityOnlySupportedByXSources text formatted with "NovaPacs". Both SaveReport overloads should be tested separately. A regression check should confirm that GetReport still returns what _datasetProvider supplies.